The simulated devices in our tests start out as if their first user were already configured, so they answer any request. A real factory-new device answers nothing until its first user (root) exists. Because the simulator is this loose, the tests cannot catch code that assumes a device is reachable before it has been set up. The simulator should require a first user before a device answers. Every test that talks to a device should then state that the device has been set up, with root and by default the program's default password, and should keep passing.

Today the install tests and the recording tests get at a simulated device through `DeviceHost.Of(address)` or `DeviceHost.Of(vapixDevice)`, then write parameters or items into the record it returns. Nothing in that path creates a user. Once the simulated device is made to answer nothing until it has a first user, each of these tests would fail before it reaches the behaviour it is checking. The cause is in the fixtures, not in the code under test, so the fix is to give the device a root user before the program talks to it.

I want one helper next to `NewDevice` in `Tests.Devices.DevicesContainer`. It takes an address and a password, with "pass" as the default password. It gets the device record, adds a root user in `UserGroup.Root` only when the user list is empty, and returns the record, so callers can chain `.Parameters[...]` or `.Items<T>(...)` the way they do now. I lock the user list because the record is shared by address and tests may run in parallel. The empty check keeps repeated calls on the same address from stacking up users. `NewDevice` should go through the helper too. Adding a user by hand in every test would be worse: the same few lines would be copied around, and each copy could drift from the default password.

In `ACameraRecordingOnARecorderGetsAShareThere`, only the first access needs to become the setup call. The later `DeviceHost.Of("wiz-nvr.test").Save(...)` works on the same record, which is already set up. The PTZ live-view test never touched the host before, so it needs a bare setup call on `Device.Address`. Other callers of `DeviceHost.Of` in files I haven't changed still need a look. The tests should keep passing as they are. The point is that the device only answers once the setup has run.